The enum used for a queued file group's kind has an unreadable single-character name. That makes QueuedFileGroup, its callers in GdsWorker, and the DateTimeTag property hard to read and search. It should get a descriptive name that says it is the import kind of a group.

Today the group kind is typed as the enum 덼 everywhere. That covers the private field, SetKind, the Kind property that ExportWorker reads, the places in GdsWorker that set a kind when they build a group, and the DateTimeTag property. The name tells a reader nothing. Even the comment on the empty Define namespace has to point at it by its odd glyph. I am renaming the enum itself to ImportKind. I could add a readable alias or wrapper instead, but the type is internal and only used in a small area, so a plain rename keeps one name and adds no indirection.

The members stay as they are: 덷 still starts at 1, and the others follow. The numeric values don't change, so a default zero still matches no named member. Every reference has to move with the rename, including the namespace comment. Other users probably exist beyond the ones I know of, and I still need to check them. A test should pin that a group built by GdsWorker reports the expected Kind through both SetKind and Kind.